The alert log loading and the recipient-name building both keep one-use temporary variables that add noise without adding meaning. I want these spots tidied so they read more directly, with no change to which rows load or how recipient names appear.

Right now the alert log load stores the adapter from db.getDA in a local, aEvtSum, only to call Fill(dt) on it on the next line. Nothing else touches that adapter. Likewise, inside the loop over the comma-split recipients, the result of el.getListName(sr.Trim()) goes into a local l that is used once, to append to sRec with ", ". Both temporaries just spread a single step over two statements. I will chain Fill directly onto the getDA call and append getListName's result to sRec in place.

The query text, the order of calls and the values appended stay identical, so the trailing ", " and the later TrimEnd handling described in the comment keep working as before. I am not restructuring the query or the loop beyond this. A check only needs to confirm that the same rows still load for a date range and that the recipient string keeps its exact form, including the trailing separator.